On machines whose regional settings use a comma as the decimal separator, the MLAT MS schedule grid handles its rate and power columns inconsistently. Power is written into the grid with the current culture, and start, stop and rate are written with invariant "F1". When the grid is read back into the scenario dataset, rate and power are parsed with the current culture. Values can silently fall back to the default rate of 0.5 or the default power of -50.0, or change scale. Rate and power should round-trip through the grid unchanged on any locale, matching the other numeric cells.

In this file the grid is filled in two ways. Start, stop and rate go in with ToString("F1", CultureInfo.InvariantCulture), so they always use a dot. Power goes in with a plain power.ToString(), so on a German or French machine it comes out as something like "-50,5". When the grid is copied back into newRow in the two loops, columns 5 (rate) and 4 (power) go through Double.TryParse with the current culture. If that fails, the code uses the defaults, (double)0.5 and (double)-50.0.

That mismatch is the bug. Under a comma culture a rate of "0.5" written invariantly does not parse to the intended value. The comma culture's group separator is ".", so "0.5" may parse as 5, or TryParse may fail and the default is used. Either way the schedule the user set up changes without any notice. Power is written with the current culture and read back with it, so on one machine it happens to agree. But a scenario saved on one machine and opened on another disagrees, and power is also the only cell that breaks the rule the other cells follow.

The fix that matches the existing code is to standardise on the invariant culture, since "F1" with InvariantCulture is already how most cells are written. So power is written with power.ToString(CultureInfo.InvariantCulture). Both TryParse calls for rate and power, in both loops, get NumberStyles.Float and CultureInfo.InvariantCulture. I'm choosing Float, not the default Float | AllowThousands, on purpose. A thousands separator never belongs in these cells, and allowing one is exactly how "0,5" could turn into 5. The other way round, switching every writer to the current culture, would spread the problem to the saved dataset and is wrong. The start and stop parses in those loops are left on the current culture for now. They probably deserve the same treatment, and I'll look at them.

Edge cases: an empty or non-numeric cell should still fall back to 0.5 and -50.0, and TryParse with explicit styles keeps that behaviour. A negative power such as -50.5 parses fine under Float because it includes AllowLeadingSign. Exponent forms are accepted too, which does no harm. The RowID parse is an integer and is not affected.

The same pattern needs fixing in the sibling schedule pages: the DUAT ADS-B schedule read and write paths, including the Convert.ToDouble that feeds numRate; the grid row-load handler that reads Rate and Power; and the TCAS intruder grid builder. A test should set CurrentCulture to a comma culture such as de-DE, add a schedule row with rate 0.5 and power -50.5, and run the copy-back. It should then check that newRow[6] is exactly 0.5 and newRow[7] is exactly -50.5. It should also check that the power cell text is "-50.5", and that an empty cell still gives the defaults.